The tool window layout serializer and the document window layout serializer both repeat the same writer setup and document preamble: indentation, start of document, comment, and a root element carrying version 1. That duplication should go, so both layout files get one shared way of starting the document and stay consistent.

Right now the tool window serializer sets up the XmlTextWriter itself: indented formatting with one tab, WriteStartDocument, a comment, a "toolWindowLayout" root element and a version attribute of "1". The Serialize method in DocumentLayoutXmlSerializer does the same steps with a different comment and the root "windows". If one copy changes, say a new version number or different indentation, the other will probably drift. I'll pull the preamble out of DocumentLayoutXmlSerializer into an internal static WriteStartLayout that takes the writer, the comment and the root element name. Both callers then use it.

A shared base class would be heavier than this needs. A static helper is enough because the only things that differ are two strings. The comment text, root names and version stay as they are, so existing layout files should still load. A test should serialize both layouts and check that the output comment, root element, version attribute and tab indentation are unchanged.